The project is moving to a newer LiteNetLib release, and code that sends messages between client and server still uses the old send-option type, so it no longer compiles. Message sending from client to server and from server to peers must keep working on the new library.

This file builds messages with PrepWriter. It then sends them reliably and in order: to the server through SendWriterToServer, or to a peer through SendWriterToLiteNetPeer. It passes SendOptions.ReliableOrdered, which the newer LiteNetLib has replaced with DeliveryMethod. The GameServer and GameClient helpers are switching their parameter type to DeliveryMethod, so every call site here has to pass DeliveryMethod.ReliableOrdered. Keeping the old name through an alias or a wrapper enum would just keep two vocabularies alive for no benefit.

The reliability and ordering guarantees stay the same, ReliableOrdered on both sides. The null checks on the client and server also stay as they are. Beyond this file, I still need to check the project for any other remaining uses of SendOptions. A test only needs the project to build against the new library and a message to arrive in order end to end.